Currency-to-PLN conversion of net, VAT and gross amounts is written out separately in several places: invoice line values in a foreign currency, the NBP-rate invoice summary, and the per-rate summary breakdown. Each place rounds and sums on its own. These should share one conversion so the PLN figures stay consistent everywhere.

Right now the constructor of ClWartoscPozycjaFakturowaWaluta multiplies WartoscNettoZeSkontem and WartoscVatZeSkontem by kurs and rounds each with ClWartoscPozycja.Zaokraglij. It then sets gross PLN as the sum of the two rounded values. The same three steps are copied in DajPodsumowanie for ClPodsumowanieFkzNbp and in the grouped summary branch where kurs != 1. If the rule ever changes, for example rounding the gross or deriving VAT from it, each copy has to be edited by hand, and they can drift apart.

I'm moving this into one small type, ClObliczeniaKurs. It takes the rate plus the net and VAT amounts and exposes Netto, Vat and Brutto. All three call sites then use it. I don't want a static helper returning a tuple, because named properties read more clearly at every call site. Behaviour must not change: Brutto should stay the sum of the rounded Netto and Vat, not a rounded gross. A test should check this with amounts where the two differ, such as half-grosz cases, negative correction values and kurs = 1.